Several model interfaces, including ISerializable2, IObservable and IPlaneSource, expose what are really properties and events as plain methods: a Key() getter, Selected()/SetSelected(...) pairs, and add/remove handler methods. Implementers and callers cannot use normal property or event syntax, which makes the contracts awkward and misleading. These interfaces should declare real properties and events so callers can read, assign and subscribe in the usual way.

Right now ISerializable2 declares Key() as a method, and IObservable declares Selected(), SetSelected(value), AddSelectedChanged/RemoveSelectedChanged, AddDocumentChanged/RemoveDocumentChanged, plus single ActionRequested(EventHandler) and SelectionChanged(EventHandler) methods. All are tagged SpecialName, but as interface members they stay ordinary methods, so callers must write obj.Key() and obj.SetSelected(x) instead of obj.Key and obj.Selected = x. The lone ActionRequested and SelectionChanged methods are unclear: each has only one half of an add/remove pair. Declaring real members fixes this. Key becomes a get-only property, Selected becomes a get/set property, and the handlers become three events: SelectionChanged typed EventHandler<FragmentBase>, ActionRequested as a plain EventHandler, and DocumentLoaded carrying DocumentEventArgs. IPlaneSource gets the same treatment.

Every implementer of these interfaces has to switch to property and event declarations. Every caller that used the method forms needs rewriting to property access and +=/-=. I'll check that the old SelectedChanged and DocumentChanged subscribers attach to the right new event. GetDocument stays a method. Tests should confirm that implementations compile against the new shape, that setting Selected round-trips, and that handlers attached through the events fire and stop firing after removal.